When the equipment tips pop-up is reused, each button's click action fires several times per click, once for every earlier time the pop-up was filled in. A click should run only the current action, exactly once, however often the pop-up is reopened.

SetNormalBtn hooks the button with `UIEventListener.Get(...).onClick += btnInfo.buttonDelegate`. A reused pop-up runs this again on every SetInfo, so delegates pile up. One click then invokes every delegate ever attached, including stale ones from earlier items. Assigning with `=` keeps only the latest delegate. I prefer that to removing with `-=` first, because the delegate to remove comes from an earlier SetInfo and the new one probably differs. The cost is that assignment also drops any other listener attached to that object's onClick. I still need to check that nothing else relies on one.

The `EventDelegate.Add` call for buttonFunc stays as it is. Whether it skips duplicates, or stacks a different buttonFunc on reuse, still needs a look. The comment above the call should describe the new behaviour. The later code for non-lock buttons, which its comment says replaces the delegate set here, should still work the same way.

A test should reuse one pop-up and call SetInfo twice with different buttons, then click once. It should check that exactly one handler runs, and that it is the newest.